The Aegis licensing settings form no longer fits the updated licensing library. The registration-status call, the check-in option for "No" and the plain `Settings.Instance` references all need updating to match it. The form also has no way to be handed the advanced settings it edits, so nothing sets those fields or fills its controls. Callers should be able to open the form on a given settings object. Edits should stay only when the user presses OK, and any other close should put the settings back as they were.

The form edits a `Licensing.AegisLicensingAdvancedSettings` held in `advancedSettings` and keeps a snapshot in `originalSettings`. `OnClosed` calls `advancedSettings.Load(originalSettings)` when the dialog result is not OK. `LoadSettings` fills the check-in, begin-warning and warning-frequency combos from `advancedSettings`, awaits the registration status, and fills the checkout list only when the client is registered. It then attaches `Settings_PropertyChanged`. Nothing in this form assigns either field or calls `LoadSettings`, so I don't see how the form is ever given the settings it edits or how the snapshot gets taken.

I'll give the form a public constructor that takes the settings object. It calls `InitializeComponent`, keeps the reference the caller passed, takes a clone as the snapshot, and then calls `LoadSettings`. Keeping the live reference means that edits made through the check-in combo go straight into the caller's object. The clone has to be a separate copy, or the restore in `OnClosed` would do nothing. `Clone` needs a `CType` back to the settings type, so it probably returns `Object`. Handing the form its settings this way is clearer than reaching for a shared instance. It also matches the wizard, which gets a constructor that takes `GlobalSettings` and its flags.

The library has moved on in ways this form has to follow. `CheckRegistrationStatusAsync` becomes `CheckRegistrationAsync`, the same rename the analyzer licence manager takes. The `CheckInOptions` member that "No" maps to is now `Expiry`, not `AfterCheckOut`. I'll change the selection handler and its comment to say so. The initial combo value needs no change, because it shows Yes only for `OnExit` and No for everything else.

The bare `Settings.Instance` references need full qualification as `calmeZo.Licensing.Common.Base.Settings.Instance`. The short name probably now resolves to a different `Settings`, maybe the project's own settings type, so I'll qualify every use. That covers the `AddHandler`, the `RemoveHandler` in `OnClosed`, both comparisons in `PopulateCheckoutCombobox`, the write in the checkout-length handler, and the comment above it. The add and the remove have to name exactly the same event source, or the handler would never be detached.

There are some edge cases. `LoadSettings` is `Async Sub`, so the constructor returns before the registration check finishes. The handler is attached only after the await, and `OnClosed` detaches it. If the form closed before the await completed, the remove would come before the add. That needs a look. The checkout length is still written straight to the shared settings instance, outside `advancedSettings`. It stays outside what `Load(originalSettings)` restores, and I'm not changing that here. The clone has to be taken before `LoadSettings` runs. Otherwise combo initialisation that fires `SelectedIndexChanged` could change `advancedSettings` before the snapshot exists.

Callers that open this form will need to pass the settings object, and that needs checking. Tests should cover several outcomes. Building the form with a settings object shows its check-in, warning-start and frequency values. Choosing No stores `Expiry`, and choosing Yes stores `OnExit`. Closing with any result other than OK restores the values the object had at construction, while OK keeps the edits. The checkout list should stay empty unless registration reports `Registered`. When it does fill, it should hold only lengths no greater than the maximum checkout time and select the one equal to the current checkout time.